The code that turns a ZX Spectrum screen dump into a thumbnail is hard to follow because its variables have cryptic names such as abitmapData, abyte, key, n, o, o2, C, OI, H, p, j, ri and rip. Worse, some mislead: p holds the ink colour while H holds the paper. This makes it risky to fix or extend the decoder. The locals should have names that say what each value means, and the comments should match them. The rendered thumbnail must stay pixel-for-pixel the same, including when a dump is too short.

GetStreamContents reads the whole stream into a byte array sized from statstg.cbSize and returns it. GetThumbnail then decodes that array as a Spectrum screen in two passes. The first pass walks the three screen thirds, the eight character rows in each, and the 256-byte line steps. It copies 32 bytes at a time into a second 6912-byte buffer so that pixel row y begins at y*32. The second pass goes over 192 rows and 32 byte-columns. For each cell it reads the attribute at 6144 + y/8*32 + x, drops bit 7 and turns bit 6 into an offset of 8. It splits out paper from bits 3-5 and ink from bits 0-2, then paints eight pixels. Bytes of 0 or 255 get a fast path and the default case tests each bit.

The logic is fine, but the names hide it. Everything is in single letters or unclear abbreviations, and the loop counters n, o and o2 are declared outside their loops for no reason. The worst problem is that p is the ink index and H is the paper index. The comments already have to explain things the names could say themselves. I want to rename only, with no change in behaviour. Names that follow the screen's own layout fit best. The source array becomes source_mem and the linearised buffer becomes zxdisplay. The running index becomes displayIndex, and the loops count third, charRow and lineStart. The render loop uses y and x. The attribute parts become attribute, brightOffset, ink and paper. The pixel x of the cell's left edge goes into runLeft. The bit counter becomes p and the bit value becomes mask.

I could also restructure at the same time. For example, I could replace Math.Pow with a shift, drop the 6912-byte allocation that gets overwritten at once, or use SetPixel less. I am leaving all of that alone. Mixing those edits into a rename would make it much harder to confirm that the output is unchanged.

Scoping is the main trap in C#. Once the old ink variable p is renamed to ink, the name p is free, so I can use it as the per-case loop variable in all three switch branches. Each of those for loops has its own scope, so declaring p three times is legal. No outer local named p is left, so the compiler will not reject it for shadowing. The default branch keeps p as a byte so the mask cast and the 7 - p arithmetic behave as before. The counters third, charRow and lineStart move into their for headers. Nothing reads them after the loops, so this changes nothing. displayIndex is declared once and reset to 0 before the render pass, the same way key was. The other locals keep their current roles.

The comments also need updating. The worked examples stay the same: offset 288 for third 0, character row 1, line 1, then y=100 reading from 6144+12*32+x, and attribute=71 giving paper index 8 and ink index 15. Only the names in those comments change. The note about short dumps still holds. A shorter array throws while indexing, and the empty catch leaves hBitmap zero. The edits stay in this one file.

To check the result, a test should decode a few known screen dumps and compare every pixel against the output from before the rename. The set should include a byte at offset 288, a cell whose attribute is 71, and cells with bit 7 set to prove flash is still ignored. It should also cover bytes of 0, 255 and mixed values to exercise all three switch branches. A dump shorter than 6912 bytes should still give a zero hBitmap.